UI elements bound to a channel's value, name, number, wavelength, bandwidth or defined state do not refresh when those values change in code. Each change should notify bindings under the public property name, so the display stays in sync with the underlying channel data without manual refreshes.

Each setter in this class returns early if the value is unchanged, then assigns the backing field and calls RaisePropertyChanged with a lambda. The lambda points at the lowercase private field, such as channelValue or channelName, not the public property. If RaisePropertyChanged takes the member name from the expression, which is probably so, the event fires with names like "channelValue". WPF bindings listen for "ChannelValue", so they never see it and the UI shows stale values. The same mistake appears in all six setters: ChannelValue, ChannelName, ChannelNumber, ChannelWavelength, ChannelBandwidth and ChannelIsDefined.

The fix is to point each lambda at its public property. I keep the lambda style and do not switch to string literals or CallerMemberName, because the expression form is already used here and it stays checked when names are refactored. The early-return equality guards stay as they are. I still need to check whether anything subscribes to the lowercase names and would break. A test should set each property on an instance, record PropertyChanged, and check that exactly one event fires with the matching public name. It should also check that setting the same value again raises nothing.